When the background logging task ends early, for example because one entry fails to format, the entries still waiting in the queue never reach the log. A file can silently lose messages logged after the failure. Every queued entry should still be written once the task has ended.

In multithreaded mode, HandleLogs runs on a long-running task. Its continuation cancels m_cancelSource, calls DoFlush, cancels again, marks the source disposed and disposes it. DoFlush probably does not write what is left in m_logQueue once the token is cancelled, so entries queued behind a failing one are dropped. I will drain the queue directly in the continuation, calling TryTake on m_logQueue in a loop and passing each entry to DoLog. TryTake does not block, so the loop ends as soon as the queue is empty. The continuation still cancels and disposes the source afterwards, as it does now.

The matching FileLogger work enforces the line limit inside DoLog. The test should cover two things. First, a limited file keeps only its last three lines after a Flush. Second, after an entry whose ToString throws, a later "after" line still appears, and it is the only line in the file.